The image commands report several refusal messages in a message box, but none of these paths are covered by tests. These are: picking one image when the drawing has none, pressing go on the split or processor dialogs when there is nothing to do, viewing an image whose file is gone, and binding to a block name that already exists. A regression in any of them would go unnoticed. Tests should show that each of these cases produces exactly its expected message and stops there. That message is the only feedback the user gets.

The test class already covers the working paths of the image commands. For example, the removal test checks the printed summary and the surviving RasterImage ids. It does not cover the early exits, where a command shows a message box and returns. ImgCmdUtils.ClearAreas and ImgCmdUtils.WindowsView should say "Current Drawing Contains No Images" on an empty drawing. The ImgSplit dialog's Accept_Click should say "Nothing to do!" and ImgProcessor's StartStop_Click should say "Nothing To Do!". WindowsView should say "Cannot Find Image" when the file is deleted. ImgBindSng's Accept_Click should say "Block Name Already Exists!". Those messages are the user's only feedback, so they are worth pinning word for word, capitalisation included, because the two "nothing to do" texts differ.

A message box blocks, so a test has to catch it and close it. I'll write one shared helper. It registers an OnDialog handler for the "MessageBoxForm" type, reads its private msgbox_text field by reflection, and closes the form. Then it runs the action through Drawing.Feed so the command runs the way it does in other tests. It returns an empty string if no box appears, so a missing message fails the Assert.Equal clearly instead of hanging. I could add a hook inside the commands to capture messages, but that would change production code just for tests. Reading the real box checks what the user actually sees.

There are three test cases. The first is an empty New Drawing that covers all four "nothing" paths. Each dialog is created with Dialog, its handler is invoked with Run, and it is disposed afterwards. The second builds a drawing with ImageDrawing from ImageFile("B"), then deletes the file before calling WindowsView. The third loads ImgBindSng with MainForm_Load, picks the first ColTol entry, loads a real image through ViewLoad, and types "*Model_Space" into BlkFld. That name always exists, so the duplicate check must trigger. The summary should state that nothing gets built, although the test itself asserts only the message.

I still need to check that MessageBoxForm really keeps its text in msgbox_text and that the Any binding flags reach a private instance field. I also need to check that OnDialog handlers don't leak between tests that use the same helper.